In the position and velocity setters, the converted value goes into a throwaway local called `tmp`, which is then passed on once. The name says nothing and adds noise. Pass the converted value straight to the call, with no change to behaviour.

Right now SetPosition and SetVelocity each build a Vector2 whose x is value.x times Mathf.Deg2Rad and whose y is value.y unchanged. They store it in a local named tmp, then await m_icc.call_setPositionAsync or call_setVelocityAsync with it. The local is used once and its name is meaningless. The comment above the position call already explains the conversion, with (180, 0.1) sent as (π, 0.1), so a variable adds nothing.

I could rename tmp to something like radians instead. But inlining the constructor into the call is shorter and just as readable for a single expression. The early-return guards before each call stay as they are, and nothing else in the file depends on these locals. Since behaviour is identical, existing tests should still pass. A test worth keeping is one that checks (180, 0.1) reaches m_icc as (π, 0.1) for both setters.